Validating the SAT WS process form crashes when no initial date has been entered, instead of showing the "Falta capturar la fecha inicial" message the way the final date field already does. Separately, the process started from the form is never cleaned up afterward.

The validation checks each date edit with String.IsNullOrEmpty on EditValue.ToString(). For FinalDateEdit it already uses the null-conditional form, but InicialDateEdit calls ToString() directly. When the initial date is empty, EditValue is probably null, so the call throws a NullReferenceException and the intended message is never assigned. Switching to EditValue?.ToString() makes a null value reach IsNullOrEmpty as null. It then sets ErrorDescription like the final date check does. The later DateTime.Compare check still runs afterwards and, since only the last failure is kept, may overwrite that message. A test should validate with a null initial date and assert no exception and that the form is reported invalid.

Lower down, a Process is configured and started but never released, so its handle lingers. Calling p.Dispose() right after Start() frees the handle while the launched program keeps running on its own.